When a resumed download contains a segment whose range is already complete, that segment is marked Finished but skips the normal stop handling that every other segment goes through. Already-complete segments should end through the same stop path, so the job's completion and pause bookkeeping stays consistent.

At the top of the segment routine, a segment with a known end (EndPosition above zero) and MissingTransfer at or below zero is set to SegmentState.Finished and returns right away. That early return bypasses the tail of the method. The tail begins by checking whether the run still matches this._pauses and whether InternalStatus is Paused, and then does the per-segment stop work. A finished-on-arrival segment therefore probably never reaches whatever completes the job or frees its slot. On resume, a job made only of complete ranges could hang, or its count could drift.

I want the short-circuit to keep skipping the connection, because there is nothing to fetch. It should then jump to a label placed just before that run check. A label keeps the stop logic in one place and avoids duplicating it. I still need to check that the stream cleanup above the label is correctly skipped, since InputStream was never opened. A test should resume a job where every segment is already complete and assert that the job finishes, along with a mixed case.